On iOS, the APNS notifications manager does nothing. It never asks the device for remote notification permission, and it always reports a null token, so the device is never registered with our server. It should register for every notification type and send the device token once it has one. It should send nothing again when the token and language are unchanged.

Right now `Awake` in the APNS manager is empty and never even calls `base.Awake()`. The `Token` override returns null unconditionally, so the base manager never has a token to post. The static `notificationTypeNames` and `notificationTypeValues` fields are declared but never filled. The fix is for `Awake` to fill those arrays lazily from `RemoteNotificationType` and OR every value into one mask, starting from `None`. That mask goes to `NotificationServices.RegisterForRemoteNotificationTypes`, and then `base.Awake()` runs. I build the mask from the enum rather than hard-coding Badge, Sound and Alert, so it stays right if the enum grows.

`Token` becomes `NotificationServices.deviceToken`. It stays null until the device answers, and the base class presumably waits until it is non-null, which still needs a look. A test should set the device token and start the manager. It should then check that the log records registration for Badge, Sound and Alert, and that one post reaches the server. It should also check that the token lands in the `registeredForAPNS` pref and that the manager destroys itself. A second start with the same token and language should post nothing more.